On the achievements screen, when a counter such as enemies killed is more than one step past its current goal, the player loses rewards. The claim box appears, but the goal keeps rising every frame while the box is still waiting to be clicked, and a click pays only one reward. Someone with 60 kills against a lower saved goal gets one payment instead of one for each step they passed. Each goal that is met should pay its own reward, one claim after another, no matter how long the player waits before clicking.

Right now, each check in this method works the same way for kills, coins, score, power-ups caught, power-up upgrades, coins spent and cosmetic items. If the counter is at or above the goal, it hides the progress text, shows the claim box and raises the goal by a fixed step: 20 for enemies, 15 for power-ups, 5 for upgrades and 1 for cosmetics. Nothing stops this from firing again on the next call while the box is already showing. So if kills are two or three steps above the goal, the goal climbs through every step in a few frames and the box stays up the whole time. The code's own comment says that only one reward is paid per click, so every step after the first is lost.

My fix is to make the box act as a gate. Each check also requires that its claim box is not active yet. The goal then rises once when the box appears and waits there. When the click pays and hides the box, the next call can check the counter against the new goal and, if it is still met, show the box and raise the goal one more step. The reward becomes one per step, handed out click by click. I also thought about raising the goal inside the click handler, or looping to count how many rewards are owed. Both would mean changing the claim handlers and keeping new state. Gating on the box's active state uses data that is already there and changes only this method. I'll update the comment on the enemies block to describe the new behaviour.

Edge cases: this only works if each claim handler really hides its box when it pays. I still need to check all seven handlers. If one of them left its box visible, that goal would never advance again. Cosmetics move in steps of 1, and every item bought still shows a box worth 100 coins, so that behaviour should be unaffected. Once the counter falls below the raised goal, clicking the box again should pay nothing.

A test should set a kill total several steps above the saved goal, open the achievements screen, wait a moment, and click the kill claim more times than the number of steps passed. It should check that exactly one reward per passed goal is paid and that the text then shows the next unmet goal. The power-up upgrade rule test should also pay once for each goal the upgrade count meets, not just once.